When rainfall is below the runoff threshold, the runoff computation zeroes the incremental runoff but still stores a positive accumulated runoff, which is physically wrong. Also, the tabulated rainfall distribution is copied into the output ordinates one row too early. Both should be corrected so results are consistent.

In the runoff loop, Qr is computed as (ar − eIa)² / (ar − eIa + S). Because the numerator is squared, Qr comes out positive even when ar is below the initial abstraction. The existing `ar < QS` branch only sets RR to 0, so the stored cumulative runoff Qr stays positive while its increment is zero. Downstream cumulative columns then start from a spurious value. The fix is to set Qr = 0 inside that branch, in both places where the pattern appears. I prefer this to clamping the formula with Math.Max, because the threshold check already defines when runoff exists. The stale comment that says "accumulated runoff is still stored" needs rewriting.

The copy of TabulatedRainfallDistribution column 4 into computeordinates starts at row i − Rows.Count. That is one row before the right block, so it needs +1. The sibling file has the same pattern with newdt and computed and needs the same fixes. A test should check that Qr = 0 whenever ar < QS, and that the copied block ends at row i.